Several test classes each keep their own copy of the same small helpers. One steps the game frame by frame until a condition holds or a frame budget runs out, another reads a private field of a game object by reflection. The copies have already drifted: one field reader ignores public fields, and one step-until helper returns nothing. The test suite should share one version of each helper so that every test waits and inspects game state the same way.

In this freestyle test file, a private static Until takes the driver, a condition and a maximum. It steps one frame at a time until the condition holds or the maximum is reached, and it returns nothing. The live tests have the same loop and then assert on the condition afterwards. The menu tests' field reader passes only NonPublic and Instance binding flags, while the live tests' reader also passes Public. I am putting both helpers on GameDriver. Until becomes an instance method that returns whether the condition held at the end, so callers that need an assertion can wrap the result and callers here can ignore it. Field becomes a generic static method with both public and non-public instance binding flags.

Here that means deleting the local Until. The three call sites become driver.Until, covering the wait for the map texture, the wait for creeps to walk past x 150, and the wait for creeps near the build cell. Their 600-frame limits stay the same. Ignoring the boolean keeps the current behaviour, because these waits never asserted before. The other test files switch to GameDriver.Field and the shared Until. The existing tests are the check, and they should pass unchanged. One edge case is that the shared Until evaluates the condition one more time at the end. The conditions here only read state, so that extra call should be harmless.